The Bomber reward coroutine is noisier than it needs to be. It puts explicit long suffixes on its score and coin amounts, and it ends with a redundant trailing yield break. The code should read cleanly without changing the reward amounts, the one-second delay or the order of steps.

Right now, after a one-second WaitForSeconds, the coroutine adds 1000L to GamePlayController.Scores. It then adds 200L, 100L or 50L to Save.Instance.coins, depending on quadraCoin first and doubleCoin second. Last, it destroys the object and runs a yield break that does nothing, since the method ends right there anyway. The L suffixes are probably unnecessary. If Scores and coins are long, a plain int literal widens implicitly under +=. If they are int, += with a long literal would not compile at all. I still need to check their declared types. Dropping the suffixes and the trailing yield break leaves the behaviour the same.

The same cleanup belongs in Enemy, LeftEnemy and Destroy, so that all these coroutines read the same way. That includes the Scores - 30 >= 0 guard in Enemy. A test should confirm that destroying a bomber still adds 1000 to the score and 200/100/50 coins, with quadraCoin taking priority over doubleCoin.